The services never receive the Revit UI application when a view is activated. The first-time flag is always false and the service module is never assigned, so this path never runs. The first view activation should pass the application to the services once, and later activations should not.

Today `_di` and `_firstTime` are both readonly and never assigned, so `_di` is null and `_firstTime` stays false. The check `_firstTime && sender is UIApplication` in the view-activated handler therefore always fails, and `_di.RevitService` is never called. If `OnStartup` also uses `_di`, it probably fails there too, which still needs a look. If only the flag were flipped to true, the handler would hand the application over on every activation and dereference a null `_di`.

I'll initialise `_di` from `ServiceModule.GetInstance()` and start `_firstTime` as true. It can't stay readonly, because the handler clears it right after calling `RevitService`. I chose field initialisers over a constructor because they are simpler and keep the state next to its declaration. If the sender is not a `UIApplication`, the flag stays set, so the next real activation still counts as the first. The other copies of `Application` need the same fix. A test should check that `RevitService` runs exactly once across several activations, and that a sender that is not a `UIApplication` doesn't use up that one call.